Guild rank-up data is never loaded into the global resources at startup. So whatever depends on guild rank progression has nothing to read. The GuildRankUpData table should be read from the data bundle along with the other guild tables and kept in the global resources.

Each guild table in the data bundle follows the same pattern. A static loader on GlobalResourceLoader builds the data object and calls create with the bytes and their length. It returns false on failure; on success it stores the object on GlobalResources.GLOBAL_RESOURCES. The startup sequence then calls each loader with BundleResourceLoadBin and a 'G'-prefixed name. The rank-up table has no such loader, so it is never read. I am adding LoadGuildRankUpData to match LoadGuildSkillData and the others, and calling it right after the skill data is loaded.

Other files need to change too. A GuildRankUpData class with create, and a guildRankUpData field on GlobalResources, probably still have to be added or checked. Like its neighbours, the new loader leaves the global field unset when create fails. The return value is ignored at the call site, as it is for the other loaders. A test should feed valid bytes and check that the field is filled, then feed bad bytes and check that the loader returns false.